The DocumentVersion entity carries a helper, IsSamePage, that compares a document container against a WpBasicPage. That ties the entity code to the page type. I want the page-specific comparison moved out of this file. Callers must still be able to check a container against a page by folder and title.

Right now SingleDocumentContainer, nested in DocumentVersion, has two comparisons. IsSameDocument checks, among other things, that ContextId matches. IsSamePage ignores ContextId and returns true only when FolderName and Title equal those of page.DataContext. It returns false for a null page. IsSamePage is the only member in this part of the file that reaches into WpBasicPage.

I plan to mark both DocumentVersion and the nested SingleDocumentContainer as partial. A nested type can only be split if its enclosing type is partial too. The page-aware method can then live in a separate part of the class, and callers keep the same instance call. Changing the signature to take plain folder and title strings would keep this file independent, but it would force every caller to change.

The new home for IsSamePage still needs a look. It must keep its exact signature, or code that calls it stops compiling. A test should pin down three cases. A null page gives false. Equal folder and title with a different ContextId gives true. IsSameDocument behaves as before.